The MS Word import wizard pages can only be built without arguments, so the wizard can't tell the source-file page which kind of import it belongs to. That page should accept the import type like the other import pages do. This keeps the wizard able to construct every page the same way, and the page's unused references should be cleaned out.

Right now ImportSelectSourceFilesDialogPage has only a parameterless constructor that calls InitializeComponent. The companion pages, such as ImportEnterProjectInfoDialogPage, are gaining a constructor taking a string importType that chains to this(), and the new progress and confirm-delete dialogs take importType too. A wizard that builds pages uniformly by passing the import type will probably fail on this page until it offers the same signature. The simplest fit is an importType overload that chains to the default constructor and does nothing else for now. That keeps the designer-friendly parameterless constructor intact, so nothing that calls it breaks.

While I'm here, I'm dropping the XmlKit, MsWordInteropKit and XmlFormatKit usings. Nothing in this page probably needs them, but I still have to confirm the file compiles without them. A test should show that constructing the page with an import type string gives the same initialized page as the default constructor.